In the object pool setup, the prefab locals for gold, nitrous, invincibility and magnet props are named numberObj_0 through numberObj_3. The numeric names say nothing about which prop each one is. Readers have to look at the load path to know what each local holds. Give them descriptive names so this setup is easier to read and extend.

During pool initialization, ObjectPool loads four prefabs with Resources.Load from "Props/Gold", "Props/N2O", "Props/Invincible" and "Props/Magnet". It passes each to InitAddObject under ObjectType.Props, pre-creating 40 gold and 4 of each of the others. The locals holding those prefabs are numbered in load order. That couples their names to position, not meaning, so reordering or adding a prop makes the names misleading. I'll rename them after the prop they hold: goldObj, N2OObj, invincibleObj and magnetObj. For N2O I'm keeping the asset's existing capitalization instead of forcing camelCase, because that matches the resource name.

This is a rename only. The paths, the ObjectType.Props argument and the counts stay exactly as they are, so pooling behaviour is unchanged. The names are method locals, so nothing outside this block can reference them and no other file needs updating. I don't think a new test is worth adding. A compile plus a quick play session showing the pool still spawns all four prop types is enough to confirm nothing shifted.